The EAV web methods report outcomes inconsistently. Each one uses its own result status and transmission status names, such as Fehler, Erfolg, Fehlerfrei, FehlerInDerAnfrage, Erfolgreich and Nicht_erfolgreich. Backend failures are wrapped in different exception codes, and the AU notification path uses its own code. Callers need one shared vocabulary for result status, transmission status and connection-failure exception codes. That way every method, including AU validation and sending, signals success, failure and an unreachable central infrastructure the same way.

The AU code builds ValidiereAuResultat with ResultatStatus.Fehler when any Meldung has Art Fehler, and ResultatStatus.Ok otherwise. When sending the notification, it wraps every non-maintenance exception in ExceptionCode.AuNotificationSenden_Arbeitsunfaehigkeitsbescheinigung. The sibling web methods are moving to a common set of values. ResultatStatus becomes OK, Fehlgeschlagen and TeilweiseVerarbeitet. Transport failures map to ExceptionCode.VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar. So this file has to follow, or it probably stops compiling once the old enum members go away. I map Fehler to Fehlgeschlagen and Ok to OK, and I keep the rule that only an error-level message makes the result fail. Warnings alone still give OK, and Meldungen stays null when there is nothing to report.

The send path catches everything except maintenance exceptions, which are rethrown above. That means encryption or certificate errors would also surface as an unavailable central infrastructure. That is a coarser label, but it matches what the other methods now do, and I don't want to invent a separate code here. The bare Encryption.CmsEncrypt call becomes Utilities.Encryption.CmsEncrypt, as another file does with XmlDecrypt. Probably a name clash appears otherwise, so that still needs a check. Tests should pin down three things: validation with only warnings yields OK, a single error yields Fehlgeschlagen, and a send failure raises the new exception code while a maintenance exception passes through unchanged.